The test project has three private copies of "read the text that `screen` printed for an object at this path". The menu tests' copy returns the first match. The market tests' bench-walk copy returns the last match. The movement tests' copy returns every match. The copies have already drifted apart, and each new test file is tempted to add a fourth. I want a single shared way to read screen texts, usable from any test file, with one agreed rule for which match counts. The menu tests should use it and keep asserting the same values.

Right now the menu test file has its own `Menu.Text(screen, path)`. It splits the output on newlines, keeps the lines that start with the path followed by ": " (compared ordinally), takes the first one with `FirstOrDefault`, and returns whatever follows the separator. The bench-walk helper in the market tests is almost the same but uses `LastOrDefault`. The movement tests have a private `Texts` that returns every match as a list. Three versions exist because each file needed the lookup and wrote its own. They disagree on first versus last, and nothing in the code records which behaviour is intended.

I'm putting the lookup next to the host runner, since it parses the runner's output. `HostRun.Texts(output, path)` returns all matching texts in order. `HostRun.Text(output, path)` returns the last one, or null if there is none. I chose last because, when one output holds several `screen` dumps, the most recent state is nearly always what a test cares about. The market tests already relied on that. The alternative the code suggests is to keep first-match as a separate helper for the menu tests. That would leave the same split in place, so I'm not doing it.

The matching rule also becomes looser. Each line is cut at its first ": ", and the text before that point must end with the path, where previously it had to start with it. The benefit is that a caller can pass a trailing fragment of a deep path. The first edge case to check is `Assert.Null(... "Menu/ContinuePanel/Delete1")`. A line whose path is "Menu/ContinuePanel/Delete1/Title" does not end with that fragment, so the lookup still returns null and the test still holds. The second edge case is a colon position of zero or less: those lines are skipped. Because the line is cut at the first ": ", a path that contains ": " would be split wrongly. Object paths probably never contain that sequence, but it is worth keeping in mind.

Moving the menu tests from first-match to last-match is safe only if every output they read holds one dump, or if the first and last dumps agree. Most calls pass a single step's output from `HostRun.Steps` or `HostRun.Run` that contains one `screen`. I should still check a few. The Achievements call runs "screen\n" once. The join-code test reads `first[0]`. The suffix rule could pick up extra objects whose path ends in "Menu/Entries/Continue/Info" or similar, but under the "Menu/" root that seems unlikely. I'll confirm by running the tests rather than assuming.

In this file, the change deletes `Menu.Text` and points every caller at `HostRun.Text`. `Menu.Probe`, `Menu.Shown`, `Menu.Errors` and `Menu.InMenu` stay where they are, because they are specific to menus. In the other files, the market tests switch from `BenchWalk.Text` to the shared helper, and `BenchWalk` itself moves beside the runner so other battle tests can reuse the walk. The movement tests drop their private `Texts` and their `Saved` builder in favour of shared helpers. As a result they no longer need `System.IO`.

The current tests already pin the behaviour: every menu label, slot detail, setting value and the HUD cash line has to come back exactly as it did before. If I add one direct test of the helper, it should feed in an output with two `screen` dumps and check that `Text` returns the later value and `Texts` returns both in order. It should also check that a path that is only a prefix of a printed path yields null.